Tests need a way to make the fake game server receive exactly what another player's copy of the game would send, such as a pin request addressed to our player. Without it, mailbox and top-list scenarios that involve other players cannot be set up and checked end to end.

The Session test harness today can only drive our own game: Run sends commands to it, and Plant turns field coordinates into mouse and send commands. The local server it runs on port is only reached through the game itself, so a test cannot act as a second player, for example a sample player who asks with uid 900001 for pins from device-0001 and 700001. I am adding a Post method that takes a raw form string and posts it as form-urlencoded UTF-8 to the same ini.php path on 127.0.0.1 at that port.

I block on Result and dispose the response so the server has taken the request before the test restarts the game. A new HttpClient per call is acceptable for a test. The form is passed through unchanged, so callers encode it themselves. A social test should show that after such a post and a restart, the asker shows up by name in the mailbox, her photo gets requested, and she appears only once in the ratings.